The tutorial tests get through the raid list by calling the tutorial's attack step directly. A tap on a market card first touches the card's click component by hand. Neither goes the way a player's tap does, so broken button wiring in the raid rows or the market cards would go unnoticed. The tests should tap the real buttons and rely on the scene's wiring.

Right now TapCardUnder takes the card under the arrow and fetches its eMarketBaseItemClick. It runs a frame and only then sends OnClick, presumably so the handler exists before the click arrives. The raid step skips the UI entirely and calls Tutorial.RaidListAttackSelected("Rival"). Once the game host wires the prefabs' handlers itself, as the scene did, the market card's click component is already in place. The raid rows then carry attack and scout buttons, and the attack handler picks the tutorial step or the normal attack by whether tutorial mode is on, passing the row's playerName. So the tests can just notify OnClick on the real objects.

For the card I notify the arrow's parent directly and keep the 60-frame wait. For the raid I find the rRaidsCell and notify its attackBtn. That should reach RaidListAttackSelected through the row's handler, because tutorial mode is on. The existing assertions, that cBattle opens and that the attack label reads KEY_TUTORIAL_TAP_TO_ATTACK, now also cover the routing. FindObjectOfType only works cleanly while a single row is visible. The single Rival entry in RaidsListDict suggests that holds, but it still needs a look.